Weapons picked in the shop's hangar never reach the battle. The picker saves them to global keys the battle ignores, and it does not know which plane is on display. A pick should arm the plane shown, and only that plane, in every later battle.

Right now UIShopWindow works out m_shipidnow for the displayed ship but tells nobody else. WeaponUI reads "PlaneType" once in Start and writes its choices to global mBallisticId/mLaserId/mMissileId keys. WeaponData keeps per-plane keys and is what the battle reads. So a pick goes to the wrong place, and after Next/Previous the picker still points at the first plane. I'm moving WeaponUI over to WeaponData's SaveCurrentPlane* calls. Those take the plane id from "PlaneType", so the shop needs to set that key every time it changes the displayed ship. It also has to point mWeaponUI.mPlane and mWeaponPos at that ship's model in m_Dicship, so the mounts change on the right model.

I could give WeaponUI the plane id directly. But WeaponData already keys off "PlaneType", so keeping one source avoids a second path. Slots that aren't picked should keep their stock weapons. A test should pick a gun for Swallow, switch to Falcon and pick a missile. Then it should check that each plane flies its own pick plus its stock weapons, with no exceptions thrown.